In CamOlhoEsq, the local array that holds the screenshot's Color32 pixel data is named `pixels2`. Nothing else in the method uses that name, so the "2" suggests a second array that isn't there. Please give it a plain, accurate name so the capture-and-copy code is easier to read. Behaviour must not change.

Today the method grabs the rendered texture into `screenShot`, destroys the old `atexture` and reassigns it. It then reads the texture's pixels with GetPixels32 into a local called `pixels2`. A nested loop copies each pixel's b, g and r channels into `buffer`, a three-dimensional byte array sized `resHeight` by `resWidth` by 3, and advances the index `q`. The suffix "2" is misleading because there is no first pixel array, so I'm renaming the local to `pixels`.

This is a pure rename inside one method. I only need to update the declaration and the three channel reads in the loop. The BGR order stays the same, and so do the indexing with `j`, `i` and `q`. I still need to check that no other local or field called `pixels` is in scope and would clash or shadow. Nothing outside the method sees this local, so a successful compile plus an unchanged `buffer` output is enough to confirm the change.